When a saved crane-beam case is reopened, the middle values of each edge group (top, bottom, left and right middles) come back empty. Only the corner values (Tul/Tur, Tdl/Tdr, Tlu/Tld, Tru/Trd) are restored. Reopening a case should bring back all of its saved values, so the user can keep editing it without re-entering data.

The XML read loop in this class switches on the element name. It handles Tul, Tur, Tdl, Tdr, Tlu, Tld, Tru and Trd, each through Convert.ToDouble(reader.ReadString()). It has no case for the middle member of each group. The crane beam form now reloads cur_dcl, including its bracing data, when a case is reopened instead of resetting every input to "0". That makes the gap visible: any Tum, Tdm, Tlm or Trm element in the file is skipped, and the property keeps its default. I'm adding one case per middle value in the same style, each placed between the two corner cases of its group. This keeps the switch readable and matches the existing pattern; a generic reflection-based reader would be out of step with the rest of the file.

Files written before these elements existed simply don't contain them, so the new cases never match and the defaults stay. Some things still need a look. First, the properties must exist on the class. Second, the writer must emit these four elements. Third, it must always write a number, because Convert.ToDouble throws on an empty string. A round-trip test should save a case with distinct middle values, read it back, and check all four. A second test should load an older file that lacks them.